When a command is sent to a simulated game server, its captured output sometimes starts with unrelated log lines that were printed before the server echoed the command. A command's answer should contain only what the server prints after it acknowledges that command, so callers see the right reply.

At present, a CommandStart event just returns without doing anything. Every ordinary log message after that is appended to the Output of every entry in _pending. A command is registered as pending before the game echoes it. So any chatter logged between sending the command and the echo ends up in its answer. The same goes for a command whose echo has not arrived yet while another one is running. My fix is to mark a PendingCommand as Echoed when its CommandStart arrives, and to append messages only to pending commands that are echoed.

The match is by key in _pending. The parser now lowercases the echoed command name, so I probably need to make sure the _pending keys are stored lowercase as well; that still needs a look. If the echo never matches, the command simply collects no output, which is better than collecting the wrong output. A test should send a command, log a line before its echo and a line after it, and check that only the later line comes back.